When a call lands on the main diagonal (up-left and down-right), the third miss on that line is not recorded as the call that should be excluded. The other directions do record it, so diagonal misses are handled inconsistently and that call can be treated wrongly afterward. Separately, the x and y fields start without a defined "empty" value. The diagonal third miss should be tracked like the others, and those coordinates should start out marked as unset.

In the main-diagonal block, the code walks from the circle at PointOutNumber[0] toward (x-1, y-1) and then toward (x+1, y+1). When a matching circle is found, it stores the position in circle1 or circle2, increments miss, and sets k to 4 to break the inner search. A comment there says the block does not update PointOutNumber_miss_except. Probably the other direction blocks set it when miss reaches 3, which leaves the diagonal as the odd one out. So a third miss found along this diagonal never marks its call index.

I'll add the same check in both halves of the diagonal walk: when miss becomes 3, set PointOutNumber_miss_except to k. This must happen before k is overwritten with 4, otherwise the stored index is always 4. I'm keeping the existing loop structure so it matches the sibling blocks and not folding it into a shared helper. The outdated sentence in the comment goes too. In the constructor I'll also initialise x and y to -1, which fits the file's convention that -1 means empty. Code that reads x and y before they are set still needs a check to make sure it treats -1 correctly. A test should give a layout where the third miss lies on each half of the main diagonal and assert that PointOutNumber_miss_except equals the matching call index, not 4.